Every place that throws a localized exception message in the IIS configuration code first casts a LocalizedString to LocalizedResource<string> and then to string. That double cast is noisy, repeated across several helper classes, and hides what is going on. The messages should be produced by converting the LocalizedString straight to string, with the same keys, defaults and exception types as today.

Right now each throw site, such as the non-default-site check, the AppCmd.Error wrapper in Iis7Helper and the AppCmd.ExitCode check, builds a LocalizedString and routes it through (LocalizedResource<string>) before the final (string) cast. The intermediate cast probably exists because the string conversion is declared on the generic base, so the compiler once needed the hop. I'm going to cast LocalizedString directly to string. That depends on a conversion LocalizedString itself accepts, which probably means an explicit or implicit operator on LocalizedString or a user-defined operator the compiler can reach. I still need to check that in the localization assembly before relying on it.

The same pattern sits in the sibling IIS helper files, including the one that writes Fax.Localization out in full. I'll update those too so the style stays consistent. Resource keys, default texts, format arguments such as exitCode, directoryName and siteName, and the inner exception passed to InvalidOperationException all stay unchanged. A test should throw from each path, for example a non-default siteName or a disallowed exit code, and check that the message text matches the localized or default string, with the format arguments filled in.